Counter staff have no way to reach the Grab booking drop-off screen from this menu. There should be a menu entry that opens it, so that Grab bookings can be handled at the counter alongside regular orders, cancellations, resends and reprints.

Right now btnMenu_Click logs the sender's name, closes this menu, and then picks the screen to open by comparing sender against each button: btnOrder, btnCanceledCon, btnResend, btnReprint and the rest. frmGrabToDrop exists, taking a booking number and handing off to frmOrderGrab, but nothing in this menu leads to it. A new btnGrabToDrop in the designer, with its Click wired to btnMenu_Click, gives no result unless the handler has a branch for it.

I am adding one more else-if in the same chain, routing btnGrabToDrop to GlobalsForm.frmGrabToDropOpen with frmMain.panelMain and an empty string. I reuse the shared handler instead of giving the button its own, so the logging and Close() happen in the same way for every item. The empty string probably means "no booking preset", which fits since staff type or scan the number. I still need to check that frmGrabToDropOpen takes those two arguments. A test should confirm that clicking the button closes the menu and shows frmGrabToDrop in panelMain with the booking box focused.